In the device data handler, the two helpers that build `CalcPrmsSettings` are named `ObtainCalcPrmsSettings` and `ObtainCalcPrmsSettingsOld`. These names don't say which one handles the "Settings" parameter and which handles the legacy "CalcPrmsSettingsList". Give them names that state what each one builds, with no change in behaviour.

For the "Settings" parameter, the handler calls `ObtainCalcPrmsSettings(mPropDic, ref mDefSettings, shellProvider ?? shellProvider)`. For "CalcPrmsSettingsList" it calls `ObtainCalcPrmsSettingsOld` with the same arguments. The "Old" suffix only tells you that one predates the other, not what each does. The "Settings" path is the imported form, so I'm renaming that helper to `CreateImportedCalcPrmsSettings` and the list path's helper to `CreateCalcPrmsSettings`. I considered merging the two or dispatching inside one helper. I'm not doing that: the callers differ in how they apply the result to `mAttributes`, and this is meant to be a pure rename. `shellProvider ?? shellProvider` is redundant, but I'm leaving it alone to keep the change minimal.

The helper definitions and any other call sites probably live elsewhere and have to be renamed in the same step, or the build breaks. A related rename from `GetDynamicInfo` to `inspect` is going in elsewhere in the handler. Nothing about the arguments, the `ref mDefSettings` semantics, or the null checks changes. A test should confirm that both parameter branches still produce the same settings objects as before.